Several `#region` labels in this storage class no longer describe what they enclose. A "Static Initializer" region holds only device ID constants, and an "IIxtelinHIDNotification Implementation" region holds the update check. Stray separator comments clutter the code too. The regions should be named for what they contain, so readers can navigate the class.

The region names read like leftovers from an earlier layout. "Static Initializer" wraps only the two constants `IXTELIN_BOOTLOADER_PID` and `IXTELIN_VENDOR_ID`. "IIxtelinHIDNotification Implementation" opens with `CheckForUpdates(string productName)`. "Override Properties & Methods" leads into `NetworkIsUp`. I'll call these Device IDs, Update checks and Network status. At the top of the `IIxtelinStorage Implementation` region, before `GetUpdateList`, there are blank lines and a bare `///////////////` comment. I'm dropping those because they mark nothing.

I'm not moving any members between regions. Regrouping would be a larger, riskier edit to a long file, and the goal here is only accurate labels. Each `#region` still pairs with its `#endregion`, and no code or signatures change, so behaviour stays the same. There is nothing to test beyond the build still passing. In the COP protocol request class, the region covering the setting requests is mislabelled and misspelled, and it starts with the GET request. I'll rename it the same way.